Decimation and the disk-backed list break on small or edge inputs. Reducing a handful of samples by a small factor, such as five samples at 0.1, should still give one bucket with its minimum and maximum. Asking for an empty range should return no data, keep the decimation factor at 1 and still report the full sample count, instead of failing. Separately, a new disk list must not pick up a leftover file that happens to have the name it chooses. Tests should pin all three behaviours down.

In ReduceDataByReductionFactor the expected number of decimated samples is the truncated product of the count and the factor. For five samples at 0.1 that truncates to zero, so no bucket is requested and the small input falls apart. Clamping the request to at least one point gives a single bucket, and I expect the result to be the minimum and maximum, 1 and 5. An empty input must still come back empty despite the clamp, so the test covers that as well. In GetDecimatedData, a range whose beginIdx equals its endIdx returns zero values, and the decimation factor is then computed by dividing by that zero length. I only assign the factor when data came back, which leaves it at 1. nTotalSampleAvailable stays the full collection count, 5 here.

For DiskList, a new list chooses a numbered .raw file in the folder. If a stale file with that name is already there, the list probably appends to it or reads from it, so its contents would be mixed with the old bytes. The fix lives in DiskList itself and still needs a look there. The test derives the next number from the file the first list created and plants a 40-byte file under that name before creating the second list.

The test then checks that the second list reads back exactly 2 and 3, and that the first list still reads 1. For decimation, the assertions cover the one-bucket result, the empty input, and the empty range's data, factor and total count.